When replacing text in Excel files, the search honours the "ignore case" setting but the replacement does not. Replacement is always case-sensitive, so cells, shapes and sheet names that the search reports as matches can be left unchanged. Replacement should follow the same case rule as the search, so that everything the search finds is actually replaced.

Today all three replace sites call string.Replace with SearchText and ReplaceText: cell values, shape text, and sheet names (the last through NPoiUtils.SetSheetName). string.Replace is ordinal and case-sensitive. A comment in the cell branch even admits it ignores IgnoreCase. So searching "apple" with IgnoreCase on reports "Apple" as a hit and then leaves it untouched.

I'll put the rule in one private helper that all three sites call. .NET Framework's string.Replace has no comparison overload, so I'll use Regex.Replace. I escape the search text with Regex.Escape so it is taken literally. When IgnoreCase is set I pass RegexOptions.IgnoreCase | CultureInvariant, and otherwise RegexOptions.None, which keeps the old case-sensitive behaviour. The replacement string needs care too: Regex treats "$" as a substitution token, so I double every "$" to keep user text literal. Comments, headers and footers are searched too, but I should check whether they take part in replacement at all.

The test currently changes SearchText to "Apple" to show case-sensitive replacement. It should now keep the lowercase "apple" with IgnoreCase on and assert that the mixed-case text is replaced, including in the sheet name. The saved-config check then expects "apple". A replacement text containing "$" would be worth checking as well.